Right now, when a connection's string is rejected or its open fails, `CConnection.CreateConnection` leaks the new connection. On top of that, a query built from a `CConnection` ends up with no connection or command at all. Failed opens should release what they created. Queries given a `CConnection` should get a usable, unopened connection.

Today `CreateConnection` calls `CreateNewConnection`, sets the connection string and opens it. If either the setter or `Open` throws, the fresh `IDbConnection` is never disposed, because nothing owns it yet. I'll wrap those two steps and dispose on any exception, then rethrow so the caller still sees the original failure. I'm using a catch-and-rethrow rather than `using` because on success the open connection has to be handed back undisposed.

Separately, `CQuery`'s constructor that takes a `CConnection` reads `_Connection` without ever assigning it, so `_Command` is always null. A `CConnection` has no connection string of its own, so it can't give an opened connection there. The query should call `CreateNewConnection` directly and leave the string and the open to the caller. That means `CreateNewConnection` has to become `protected internal`, and every override has to match: the ODBC, OLE DB and SqlClient ones. I'll update the `CQueryString` doc comment too. A test should build a `CQueryString` from a `CConnection`, set its connection string, open it and execute a scalar.